Calling CapooInput.Init a second time for the same window subscribes its mouse handlers again, so every click and press reaches the input twice. Now that the windows get their own UI canvas and raycaster, re-initialising a window should only swap in the new raycaster and deliver each event once.

Right now Init stores mascotmaker and raycaster and then unconditionally adds LeftMouseDown, LeftMouseUp, RightMouseDown and the other handlers to the window's events. Its own doc comment admits the problem: every extra call adds one more delivery. The menu wiring is moving to a shared window builder that creates the CapooInput with its canvas and GraphicRaycaster, and Init is probably still called elsewhere for the same window, so repeated calls become likely. I want them to be harmless.

I'll remember which CharacterCameraController the handlers were added to and return early when Init is called again for that same instance. The fields are still set before the check, so a repeat call updates raycaster, which is the only thing that should change. I prefer this to removing and re-adding each handler, because it keeps the subscription block as it is and makes the once-per-window rule explicit, which I'll write into the doc comment. A different window still gets its handlers. A test should call Init twice on one window, raise a mouse event through the Tests Mouse helper, and check that the handler runs once and that the second raycaster is in use.